The menu scene that the text host builds is too bare to play or check through typed commands. Most controls carry generic names, so a command cannot pick out the level button, bonus day or VIP card it means. Screens show no readable labels, and several panels lack the scripts or parts their buttons expect, such as the power-up choices, the sale pack, the skills badge, name change and the VIP icons. Some slide-in animations never refresh what they display. I want the home screen, gear, skills and upgrades, shop and level select built out so a player can drive them by name and read what they say.

Right now `MenuScene.Build` wires sizes and clip tables, and adds the tutorial and hot-sale prefabs. `NameChange` and the three `Icon_vip` prefabs are empty. It parents the level popup under `Slmap` and sets only `index` on each level button. Inline, it fills seven bonus days, six wheel prizes with counts 10, 5, 1, 1, 1, 1, and the three VIP cards. Everything else keeps whatever names and children `Wire` gives it. The host's new `Target` looks up "Object/Type.Member" by object name and type. With generic names, a command like "Level1/levelControl.ClickMe" matches nothing, or matches the wrong twin. Labels also come out blank, so a test has nothing to read.

I plan to split the work by area instead of growing `Build` further: home screen, gear/skills/upgrades, shop, and level select. Each area names its objects after what they show and adds a `Text` where a panel needs a caption. It also supplies the missing scripts and sprites that the game's code dereferences. Level buttons become "Level1" and up, each lock "Lock1" and so on with "locked" text. The star bar becomes "Stars", and its three chests ask 10, 20 and 30 stars. The bonus days become "Day1" to "Day7", the prizes "Prize1" and up, and the VIP cards "Vip1" to "Vip3". The reward slots and upgrade rows get readable names too. The empty prefabs become real objects: a `NameChange` component, and a labelled "VIP n" for each icon. The hot-sale prefab gets its four set previews and prices through its own factory.

For level select, I stop reparenting the popup under `Slmap`. The tower panel opens it too, and as a child of the map it would vanish whenever the map is hidden. It gets a `PowerUpControl` and a first mission text. For the home screen, the rate, more-games and reward popups move to `Cv2`, so Back leaves them to their own buttons. The hero's `pos` gets a stage of its own to move. The tower panel gets `UIMenuControl`, plus a `textControl` bound to "stamina". The clip tables change with it. `OnUi` fires `Change` at 0, and `infoGroundControl` lists `infoClose` first and fires `ChangeText` when opening. That should probably make the strip start folded and refresh the hero's figures as it unfolds; I need to confirm that the first listed clip is the initial state.

For gear, each item text sits under its icon, and the five figure labels are named. Both gear popups get lock sprites, three property rows and a level badge. The worn-piece popup loses its sell price text, and its field is nulled so nothing writes to a destroyed label. Both popups start hidden. Skills get level sprites, and a `SkillButton` is added under `Cv1` with its check badge off. Upgrade rows start with `AnimEff` off.

Edge cases I need to check. Each wheel item's `spn` probably starts as a placeholder created by filling; I destroy it before pointing at `menu.spin`, so no stray wheel stays in the scene. Whether to change the prize counts to 20, 10, 2, 2, 2, 1 is a design choice I should confirm. The sale pack is now a scene object: its image and texts go under its popup, which starts inactive. The `Icon_vip` lambdas capture the loop variable `i`. I have to look at whether `Prefabs.Asset` runs the factory at once, or the label text could be wrong. `Label` accepts a null parent for prefab roots.

Tests should drive the named targets "Level1/levelControl.ClickMe", "Day2/ItemDailyBonusControl.CollectedItem" and "Vip2/ItemVipUi.Clickme", and check that each resolves to the intended instance. They should confirm the level popup still shows after the map closes when opened from the tower panel. They should read the quit, rate and tower stamina labels, check that the info strip starts folded and refreshes on opening, and check that opening the worn-gear popup does not touch the removed sell text.